When the patient list fails with an "Endpoint" error, the app calls the load again and again with no limit. This can hammer a struggling gateway and leave the user stuck on a loader that never gives up. The failure should be reported once with the general error message, and the next load should start from the first page.

Today the catch block in BindPatientsListAPI hides the loader. If the exception message contains "Endpoint", it calls BindPatientsListAPI again with the same nxtpage. Nothing counts these retries, so a gateway that keeps failing produces an endless chain of requests. Active_DeactivePatient already handles the same case by showing GlobalVariables.ErrorMsg under the GlobalVariables.ElnoLin title, with no retry. I am bringing the list load into line with that. The same change is going into DoseHistory, where Endpoint and time-out errors now alert once instead of calling the load again. I could add a bounded retry count, but the rest of the code has no pattern for that, and a single clear alert is what the other paths do.

I also clear nxtpage so that a later load does not resume from a page token that may be stale. The "resolve host" branch and the other branches stay as they are. I am updating the comments in both methods so they no longer describe the retry as a difference between them. A test should point the page at a gateway that always answers with an Endpoint timeout. It should assert exactly one call and one alert with the general message.